Text in the thumbnail grid and the image viewer is drawn through two separate helpers with unclear names. One uses a single overloaded method for both measuring and drawing, and the other is a bare wrapper around the drawing session. It is hard to tell what each call does, and the two views cannot share caching or the glow effect used over photos. I want one text renderer that both views use. It should measure text, draw aligned text, draw glowing text and keep the session transform intact, with readable names, so headers, photo counts and the zoom label look and behave as before.

Right now CanvasTextRenderer has only its static constructor, which sets up the shared pieces: the default text format, the glow shader effect and the caches. It has no methods that callers can use. ThumbViewGL's DrawGroupHeaders takes an object typed global::jf and calls an unclearly named `bue` for two different jobs. With two arguments it measures, and with six it draws. The image view passes around a DrawingSessionWrapper and reaches into its `ds` field for Clear, DrawImage, sprite batches and the transform. I want both views to take a CanvasTextRenderer. Callers will set its drawingSession directly, so that member has to be assignable from outside, and I'll check that it is.

The measuring method returns the layout bounds of the text set on one line in the given font, positioned at 0,0. I lay the text out with the font's left-aligned, non-wrapping format in a zero-size box. LayoutBounds should still report the full extent of the text. Headers only use the result's Width and Height, for example the header height of one line plus 8 scaled pixels, so the origin does not matter. Results go into textBoundsCache keyed by font and text, so measuring the same header name every frame costs a dictionary lookup.

Formats are cached per font and horizontal alignment, and layouts per text, format, width and height. The layouts come from the shared CanvasDevice, so they are independent of any one session. A cached layout is mutable, and the same one can be drawn with different vertical alignments. So I set VerticalAlignment on every draw and never assume the value stored on it. A null text becomes the empty string. A null font falls back to defaultTextFormat. A font with no family keeps the default family but uses its own size, weight and style. The format cache depends on how WinUiFont compares as a key, and that still needs a look. If two equal fonts are separate instances, the cache only grows instead of hitting.

For the glow I draw the layout into a CanvasRenderTarget the size of the rectangle, at the session's DPI, cleared to transparent. I set that target as the shader's Source1, draw the effect at the rectangle's corner, then draw the text on top. I reset Source1 to null before the target is disposed, so the shared effect never holds a dead bitmap. Begin and End save and restore the session transform, the same pattern DrawImage_LowMedia already uses by hand around its sprite batch.

Layout keys include float width and height. Rectangles that change size, such as a header box whose width follows PixelsWidth, add a new entry each time, and nothing evicts them. That is why ClearCaches exists: it disposes every cached layout and format and empties all three dictionaries. It has to be called when fonts or display scale change, and I need to wire that up where those events are handled. Clearing the layouts before the formats is fine, because the layouts are disposed first.

Tests should pin down several things. Measuring the same text and font twice gives identical bounds, and it comes from the cache. Null text measures as empty without throwing. ClearCaches leaves all three caches empty. Drawing the same text twice with different vertical alignments uses the alignment passed each time. After a glow draw, the shader's Source1 is null. Begin followed by a transform change and then End restores the original transform.